The test suites each query model-space entities through their own fixture helper. The point tests call PntTest.Ents, the drawing and entity-data tests call LabData.Ents, and the point tests build temp file paths by hand from PntTest.TempFile. The result is several copies of the same "give me the model-space entities of this type" helper. A test in one area can't reuse another area's fixture without also picking up unrelated setup. The tests should share one host-level way to list entities by type and to get a temp file path, while asserting exactly what they assert now.

In the point-conversion tests, checks like "no circles left, one line remains" or "exactly one polyline with three vertices" go through PntTest.Ents(Of T). The entity-data and drawing tests do the same thing through LabData.Ents(Of T). Both ask the same question of the active drawing: which model-space entities of type T exist. The answer has nothing to do with point files or label data, so the helper belongs with the host-level test support that already provides Answer, Echoed, WhenIdle and NewDrawing. I am putting it on HostTest and changing every call site to HostTest.Ents(Of T). The alternative would be to have one fixture forward to the other, but that keeps the coupling. The form tests also build temp paths with IO.Path.Combine on the directory of PntTest.TempFile("x.txt"), which is a roundabout way to get the temp directory. HostTest.TempFile(name) states the intent directly.

The semantics have to carry over exactly. Several tests index into the result, such as Ents(Of Line)()(0) and (1), and Ents(Of Polyline)()(1) for the best-fit line. Those depend on the old helper's enumeration order and on it returning a List, because Plns is typed as List(Of Polyline) and .Count is used. The shared version must keep the same order and return type, so I need to check the existing implementations before folding them together.

The tests themselves act as the check. Assert.Single, Assert.Empty, the counts, the indexed Z values in Elevate, the lengths in Break and the indexed extents in BufferZone should all pass unchanged. If any of them starts failing, the cause is a difference in ordering or filtering in the new helper. I still need to look at whether the old PntTest and LabData helpers have other callers before deciding whether to remove them.